The settings screen loses track of the graphics quality the game is actually running at. Its quality option can disagree with the real level, so toggling it, leaving and restarting can leave the wrong level in effect. Quality should behave like language and music volume: applied at once, shown correctly, and kept after a restart.

When SettingScreen initialises, it reads language, notification, full in-game animation and meeple bounce from MonoSingleton<IglooSaveGameManager>.Instance.DataSettings into its fields. It then applies language and volumes through OnSelectLanguage and SetVolume. m_Quality gets no fresh value there. The quality toggle therefore starts from whatever the field held, which may not match Unity's current level. Once the user toggles, the shown label, the level applied, and the value saved to m_Quality in DataSettings can all be off by one step. I seed m_Quality from QualitySettings.GetQualityLevel(). I use the live level and not the saved setting because the live level is what the user actually sees, and the screen should reflect it.

That only helps if something applies the saved m_Quality at startup. This probably happens in the save manager or at boot, and I still need to check it. The same goes for how the toggle writes the value back.

The test should cover the full path. Open Settings, pick Language1, click Quality and set Music to 0.5. Assert French, QUALITY_LOW on screen, and a negative MusicVolume. Then restart the host. After the restart, check that MusicVolume, m_Language 1, m_Quality 0 and QualitySettings level 0 all hold.